There is no dockable panel for edge analysis. Users have to run a command and work through a dialog to choose which edges to show (all, naked, or non-manifold) and to zoom to them. The wanted outcome is a dock panel that does the same job. Choosing an edge kind there should update the EdgeAnalysisSettings.ShowEdges application setting at once. A Zoom button should zoom to the chosen edges, and it should be usable only when some edges are being shown.

I am adding an edge analysis panel, registered under a PanelId, that Panels.OpenPanel can show in its dock bar. Its content is an Eto.Forms.Panel. The Children of that panel include radio buttons labelled with the edge kinds, such as "Naked edges", and a "Zoom" button. Checking a radio button writes straight to Rhino.ApplicationSettings.EdgeAnalysisSettings.ShowEdges. For naked edges that value should be 1. With ShowEdges at 0 nothing is shown, so the Zoom button stays disabled. After a kind is picked it is enabled, and clicking it scripts the matching zoom command. For naked edges that is '_ZoomNaked, which lands in the session's command text. The panel probably also has to be registered with the plug-in, and that still needs a look.

The test needs to pin down four things. Zoom starts disabled. Checking "Naked edges" sets ShowEdges to 1 and enables Zoom. PerformClick then runs '_ZoomNaked. The Zoom button and the radio button are found by their text, so those labels have to be unique. The test must close the panel and reset ShowEdges to 0 in a finally block, because the setting is global and would otherwise leak into later tests.